The Basis document plug-in refers to menu and toolbar slots that the host framework no longer offers. The report designer and SqlSheet entries are filed under the DocumentPlot context menu and the Window toolbar. Those places need to move to the document's general context menu and its main toolbar, so the plug-in builds against the current framework and its entries appear where users look for document tools.

Today this plug-in adds its items in two handlers. In the menu handler, non-guest users get mnuReportDesigner, and depending on a case-insensitive check of the database type also the SqlSheet entry, on the menu taken from DocumentContextMenuType.DocumentPlot. In Document_InitToolBars, tbbReportDesigner goes onto DocumentToolbarType.Window. Related plug-ins are moving to the general slots at the same time: the Basis document uses DocumentContextMenuType.Document and DocumentToolbarType.Main, and the application uses ApplicationToolbarType.Main. So I point this file at Document and Main too. The guest check, the database-type test and the handlers' behaviour stay as they are. Only the target menu and toolbar change.

The SqlSheet launcher calls Interaction.Shell unqualified. The application plug-in now writes Microsoft.VisualBasic.Interaction.Shell in full, probably because a bare Interaction can resolve to more than one type. I qualify the call the same way so the name stays unambiguous. Its arguments are unchanged: BinDirectory joined directly to "SqlSheet.exe", NormalFocus, no wait. A test should check that a non-guest document gets both report designer items under the Document menu and the Main toolbar, and that a guest gets no menu entries.